In the save dialog, typing a name in the save name field does nothing to the rest of the dialog. The dialog should respond to what is typed, so the save button is usable when a valid name is present, for example the prefilled "scene_01". Today the name field is not wired to the controller.

Host wires the canvas UI to the controller by hand. The console command line already submits itself to ctrl.ConsoleCommand through onSubmit, but the save_name field under EscapePrompt/saveload has no listener. The controller therefore never learns that its text changed, and whatever SaveLoadSelected does with the field, probably enabling saveload_do, never runs on edits. I will follow the commandline pattern. I look up the field with Child(canvas, ...) and add an onValueChanged listener that passes the GameObject to ctrl.SaveLoadSelected. I use onValueChanged instead of onSubmit because the button state should follow every keystroke, not just Enter.

One case needs care. The field is prefilled when the savegame button opens the dialog. Setting text through code probably fires onValueChanged too, which should refresh the button for the prefilled name. I still need to check how SaveLoadSelected handles the input field as its argument. The test should open the save dialog and assert that saveload_do is interactable with "scene_01" already in the field.